Once an update has finished installing, the game keeps running the old version, even though the update dialog tells players it will restart into the new one. The game should restart itself when the update is in. If it cannot, it should tell the player to restart by hand.

In the main loop, GameWindow calls updater.Follow(app.Updates) on every pass and ignores the result. The download and swap finish, but nothing acts on them, so the player stays in the old build. Follow returns a bool, which I take to mean the update has just been installed. I will act on that result right in the loop. When it is true, I call updater.Restart(). If that succeeds, I return through Close(app, config, audio) so the usual shutdown runs; I do not exit abruptly.

The edge case is Restart failing, for example when the new process cannot be launched. Follow may keep returning true after that, so I keep a restartTried flag, declared with the updater, and make only one attempt. After a failure I set app.Updates.Status to Strings.UpdateRestartYourself, which still needs to be added to the strings. A test should check that a failed restart is tried exactly once and leaves that status set.